A thrown grenade keeps flying past its target and only lands once its body sinks below the target tile's height. When the target is lower than the throw point, it overshoots and explodes in the wrong place. It should land at the target it was thrown at.

Right now, in the falling part of the arc (elevation < 0), landing is checked only on height. The grenade lands when endHeight is greater than body.transform.position.y. Nothing stops it horizontally. If the target tile sits below the launch height, the grenade keeps moving along step until it drops far enough, and that can be well past endPos. The tile effects then use the tile under the body, so the blast lands on the wrong tile.

I want to add a horizontal stop to the same condition. I take the dot product of the grenade's step with the vector from the next position (its x and z, as a Vector2) to endPos. When that is zero or below, the next position has reached or passed the target along the throw direction, and the grenade lands. A dot product avoids comparing distances, which can miss when the step is larger than the distance still to go. Both checks stay inside the elevation < 0 branch, so a target above the launch point is still not hit on the way up. A test should throw at a lower tile and check that the landing tile matches the target tile.